The Universal Type Browser command does not list the model's family types properly. The browser places each family's types under whatever the custom grouping returns for the family's name, and it has no default. It should group each family's types under the family's own name, so users can find them.

cUniversalTypeBrowser builds a ModlessProjectBrowserManager and calls ShowModlesProjecBrowser with the ids of every FamilySymbol in the active document. It sets no getCustomGroupingFieldFromTypeName. From what I understand of the browser, it groups each family's types under the value that grouping returns for the family name, and it has no fallback when the grouping is missing. So this start opens on a browser that cannot group the types it is given. I probably also need to check whether the other starts that use this manager set the grouping themselves.

The smallest fix is at the call site. I set the grouping in an object initializer to an identity function, name => name, so each family becomes its own group. Changing the manager so it falls back to a default is the other option. That touches every caller, though, and I'm not certain what they expect. A test should open the browser through the same path and check that the family names and their type names all appear in the tree.